The agent tests are not isolated from other runs on the same machine. The agent's single-instance guard is shared machine-wide, so a parallel run, or an agent already running for real, can make the agent tests fail or pass wrongly. The guard check also runs inside the test process, so it can end up holding the guard itself. The guard should be scoped to each test folder, and the check should come from a separate copy of the program. There is also no test showing that the tray's exit item switches between "종료 (LogOut)" and "종료" when token login and logout rows are written.

Today the tests start each program with mono in the test folder, setting only MONO_IOMAP. Once the agent is up, the notice test checks the guard by calling Common.GetGlobalMutex("d1198438-…") from the test process and asserting false. That has two faults. Under mono the named guard is probably backed by something under the temp directory, so it is shared by every process of this user on the machine. The result then depends on whatever else is running: another test run, or a real agent. Also, if the call ever succeeds, the test process itself holds the guard from then on, and later steps can be affected.

I will give every process the tests start its own TMPDIR, a "tmp" directory created under Dir. The comment at that spot says the guard is per folder on purpose. I am choosing this over picking a different guard name for tests, because the agent's guard name is fixed inside the program and should stay untouched. For the check itself, I will stop calling GetGlobalMutex in the test process. Instead I will add a static Guard job that returns "acquired" or "refused", and run it through agent.RunJob. RunJob probably starts a second mono process with the same folder settings, so it sees the same TMPDIR as the agent. The assertion becomes that the second copy is "refused". Because that copy is a separate process, the test runner never holds the guard.

For the token behaviour I will add a Token job. It gets the tray object through Tray(), builds the menu by calling CreateMenu through reflection, and attaches the menu to the tray's `ni` NotifyIcon so the handler can find it. It sets PublicTokenService._TokenLoginStatus to true and writes a "Token Create Ok!" INFO row with logger "Token" through LogUtil, the way DocService writes it. It then calls Log_TokenAlram directly and reads the text of mnuExit. It repeats the same steps with the status false and a "Token LogOut Ok!" row. Calling the handler directly avoids waiting on the file watcher and its timing. This job needs a using for Elmetro.Token.Service.

The new test asserts the exact string "종료 (LogOut)|종料"... rather, "종료 (LogOut)|종료". That pins down both directions: login puts the LogOut label on the exit item, and logout restores it. The check reads the item by its name from the menu's top-level items, not from a submenu. I still need to confirm that Log_TokenAlram tolerates null sender and args, and that LogUtil with an empty argument writes to the database the handler reads.